When the POS drawer service is not running, calls through the POS API manager such as LogOn or GetCurrentTotal do not return DrawerUnavailable as documented. Instead they throw. Under Mono, creating the channel already fails when nothing is listening, and closing a faulted or missing channel at the end of a call throws as well. Callers rely on getting a return code, DrawerUnavailable, whatever the outcome, so a stopped service should be reported that way. A test should cover calls made while the service is down, and the service should come back afterwards for the other tests.

Right now OpenChannel calls ChannelFactory.CreateChannel and wires up the Faulted and Opened handlers before its try block. Only Open sits inside the try. On Mono, CreateChannel itself connects, so when the service is down the exception escapes OpenChannel and never reaches the code that logs it. Each public call also ends by casting PosApiInterface to ICommunicationObject and calling Close. That throws if the channel has faulted, and it fails outright if no channel was ever assigned. So the path the comments describe never completes: the retry loop is meant to leave the return code at DrawerUnavailable and close the channel "whatever the outcome".

I'll move the CreateChannel call and the handler wiring inside the existing try, so a failed connect is only logged, just as a failed Open already is. PosApiInterface then keeps whatever it held before, or stays null. For closing, I'll add one helper, CloseChannel, and use it at all four call sites. It aborts the channel when its state is Faulted, because Close would throw there. Otherwise it calls Close, and it skips a null channel through null-conditional access. I prefer this to wrapping each Close in try/catch: the faulted case is known ahead of time, and Abort is the right way to tear a faulted channel down. A stale channel left over from an earlier call is probably already Closed, and closing it again should be harmless, but that is worth confirming under Mono.

The test should stop the hosted service, call LogOn and GetCurrentTotal, and assert DrawerUnavailable for both. It must restart the host in a finally block so later tests still work. To do that, the test class has to keep the ServiceHost separately from the DrawerSafeService instance. That way it can close the host and reopen a new one on the same service, and the totals the tests read keep their state.